When starting an attachment download fails, the failure is silently swallowed, so nobody learns the download never happened. The cleanup also deletes whatever file is at the target path, even one that was there before the call. Failures should be reported the way other transfer errors are, and only files this call created should be deleted.

Right now DownloadFile wraps the GetDownloadFileInf/DownFile sequence in a bare catch. Its only job is to delete any file at filePath. That has two problems. The exception disappears, so the caller and UI get no signal that the download never started. And if the user already had a file at that path, say an earlier good copy, the cleanup wipes it out even though this call never wrote to it.

I'll note File.Exists(filePath) before the try block. In the catch, I'll delete only when the file did not exist beforehand and exists now. Then I'll catch the exception as ex and pass it to FileTransException with abort set to true, which is probably the same event the progress and error handlers use. FileTransException probably needs a null check, or a guarantee that it always has subscribers, and I still need to look at that. A test should pin down three things: a pre-existing file survives a failed start, a newly created partial file is removed, and the exception reaches the FileTransException subscriber.